The integration tests build coverage (role 600) and plan (role 601) records with a generic Description element in their XML. The coverage and plan data the API works with use different field names: DENOMINACION for the coverage name and PLAN for the plan name. As a result, the test fixtures do not look like real data, so anything that reads those names during the tests sees nothing. The fixtures should use the real field names, so the tests exercise realistic data.

Right now the tests create a coverage with CreateRole(600, ...) whose XML carries only a Description element, for both the "Otra" coverage in the duplicate-document cases and the "OSDE" coverage in the external-system scenario. The "Plan 210" plan (role 601) also stores its name under Description next to its Organizacion link. The shared CreatePatient helper in the test support class builds its "Cobertura de prueba" coverage the same way. The code that reads these roles probably looks for DENOMINACION on a Cobertura and PLAN on a Plan, so names stored under Description never come through. I'll switch the coverage XML to DENOMINACION and the plan XML to PLAN. Organizacion stays on the plan, because that link to the coverage ID is still needed.

I'm leaving the Empresa fixture (role 990) alone. It still uses Description along with its ConnectionString, and nothing suggests its schema is different. I'm not adding Description as a second element either. Keeping both would hide whether the code depends on the real field name, and the point is for the fixtures to match production data. The helper in the other file has to change together with this one so every created coverage looks the same. A test that reports names should now get "OSDE" and "Plan 210" back from the external-system path instead of empty values. I'll check whether any assertions compare those names and tighten them if so.